Other code needs to get at a DVD title's video, audio and subtitle streams through the shared stream-container contract. The DVD container exposes no such lists, so that code has to walk the item tree by hand. The DVD title should present its streams grouped by kind.

Right now PttDvdStreamContainer is just a constructor passing the configurator, parent and previous item to its base class. It adds no members of its own. The IStreamContainer contract now extends IMediaItem and requires VideoStreams, AudioStreams and SubtitleStreams. So the DVD container must provide those, or it stops compiling wherever it claims the interface. Its streams already sit among its Children. The simplest fit is to filter Children with OfType for each stream interface. That keeps tree order and recomputes lazily on every read, so streams added or removed later are always reflected.

I could use the new Descendants extension instead. But streams are direct children of a title, and a deep walk could pick up nested items by mistake. I also avoid caching lists, because the tree can change. I still need to check that Children on the base class yields what I expect, and that the DVD stream item classes really implement IVideoStream, IAudioStream and ISubtitleStream. A test should build a title with mixed streams. It should check that each property returns only its kind, in order, and returns nothing when no stream of that kind exists.